The picture-insert file dialog no longer matches the shared explorer-style file dialog it derives from. It names the dialog type and the control states with names that this dialog alone uses, and other dialogs each use their own, different names. The code should use the names the shared wrapper actually defines, so everything builds against one definition. Behaviour must not change: drag creation, adjust-to-previous-object and table-cell adjustment stay greyed and enabled under the same conditions as today. Users should see the same dialog as before.

This dialog builds on the explorer-style file dialog from AlbeNia. The constructor passes the open-dialog type to the base. The rest of the class toggles three custom check boxes: create on drag, adjust to the previous object, and adjust to the table cell. It switches each one between greyed and enabled through SetControlState. It uses this at setup, when the selection changes (GetPathCount() > 1 or treat-as-character), and when the drag box is toggled. The logic is fine. The trouble is the names. The code asks for DIALOG_TYPE.OPEN_DIALOG, CTRL_STATE.CONTROL_GRAY and CTRL_STATE.CONTROL_ENABLED. HwpFileDialog says DIALOG_TYPE.OPEN and CTRL_STATE.DISABLE/ENABLE. The Hsl dialogs say DLGTYPE_OPEN and CTRL_STATE_ENABLED/DISABLED/INACTIVE. One enum cannot answer to all of these, so I am settling every caller on the spelling the wrapper defines.

The wrapper's spelling is openFileDlg and saveFileDlg for the dialog type. For control states it is CTRL_ENABLEDVISIBLE, CTRL_VISIBLE and CTRL_INACTIVE. In this file the mapping has to keep meaning, not just compile. "Greyed" here means the check box is still on screen but cannot be clicked, which is CTRL_VISIBLE: visible but not enabled. "Enabled" means visible and clickable, which is CTRL_ENABLEDVISIBLE. I must not map grey to CTRL_INACTIVE. These options are meant to stay in view, and elsewhere the inactive state probably means the item is neither shown nor usable. The save dialogs use CTRL_INACTIVE only where they previously asked for an inactive state, and I keep that distinction.

I could add aliases in the wrapper so each caller keeps its own name. That would preserve the drift that caused this in the first place, and the state names would stay inconsistent across dialogs. Renaming at the call sites is mechanical and leaves one vocabulary. The ternary in the selection handler picks enabled or grey from enableAdjustTableCell, and I convert both of its arms the same way.

Some behaviour must survive unchanged. When several files are chosen or treat-as-character is on, drag creation is greyed and the table-cell option follows enableAdjustTableCell. Otherwise drag is enabled, isAdjustTableCell is forced to false and table-cell is greyed. Adjust-to-previous is greyed exactly while drag is checked and treat-as-character is off. The handler still flips the stored isAdjustTableCell instead of reading the box, as its comment warns. I am not touching that here. It is a separate question that needs its own look.

Other callers need the same treatment. HwpFileDialog's default constructor argument and its keep-layout/char/para/style checks need it. The Hsl save and open dialogs, including their SetControlItemState calls, need it too. The save dialog in Hwp imports AlbeNia.ExplorerStyleFileDlg with a plain using. That is a class, not a namespace, so it should become a using static. Any further callers of the old names will surface at build time and need the same mapping.

The tests should pin down the wrapper itself. Build a save dialog and add a check, which should read back as CTRL_ENABLEDVISIBLE. Add a menu and set it to CTRL_VISIBLE, then confirm GetControlState returns that. An unknown id should report CTRL_INACTIVE. The tests should also round-trip check state, filter index, selected file type and folder. With no selection, path count should be 0 and path and file name null. For this dialog, the useful check is that greyed options come back as CTRL_VISIBLE, not CTRL_INACTIVE.